In the Betriebsplanung wizard, the Zurück, Weiter and Fertigstellen buttons do not always refresh their enabled state when the wizard changes page, starts or finishes loading, or saves. One example: after moving from the planning details to the task selection, Zurück can stay disabled and Weiter can stay enabled until something unrelated forces a refresh. The buttons should always reflect whether the action is actually allowed. A test should cover this so it does not break again.

Right now WeiterCommand, ZurueckCommand and FertigstellenCommand are built with only a CanExecute delegate. Their enabled state probably depends on IsPlanungDetailsSichtbar, IsAufgabenAuswahlSichtbar, IsBusy and IsSaving. A bound button only re-reads CanExecute when CanExecuteChanged fires, and nothing raises that event when those properties change. So the buttons keep a stale state. Fertigstellen partly works around this with a handler on AufgabenFromPlanung, but page and busy changes are not covered.

I'll fix it where the commands are created, by chaining ObservesProperty for the properties each one depends on. Weiter and Zurück watch IsPlanungDetailsSichtbar, IsBusy and IsSaving. Fertigstellen watches IsAufgabenAuswahlSichtbar, IsBusy and IsSaving. The alternative is to call RaiseCanExecuteChanged by hand in each property setter or in AsyncTaskStarted/Ended. That spreads the logic around and is easy to miss. ObservesProperty keeps each dependency next to the command it affects. I should check that CreateAsyncCommand returns something that supports ObservesProperty and that the properties raise PropertyChanged. AddAufgabenCommand and RemoveAufgabenCommand stay as they are.

For the test, I'll extend the existing wizard test. The initial wait has to require !IsBusy as well as the loaded Bezeichnung, so the later steps don't race the load. After the validation step, I subscribe to CanExecuteChanged on Zurück and Weiter and record CanExecute each time it fires. I set ChecklistenDefinitions to empty, because checklist tabs are WinUI items and can't be created in the test, then fix the Bezeichnung and run Weiter. Once IsAufgabenAuswahlSichtbar is true and the wizard is no longer busy, the last recorded values must be Zurück true and Weiter false. For Weiter, the default if the event never fired is true, so a missing notification fails the test instead of passing by accident.